A member whose membership expires within the configured red-days window before expiry (RedDaysBefore) should get the urgent tone and see the renewal highlight. The highlight rules still refer to an older name for that tone. They need to match the tone the access result now carries, so that members about to lapse are steered to renew.

AccessHighlights.For returns AccessHighlight.Renewal when the result has a pending waiver or when its tone is Warning or Critical. InvitesToRenew repeats the same tone test on top of checking that the highlight is Renewal. The tone for members inside the red-days window is named AccessTone.Urgent, and that is the name the new tests check for. So both tone patterns here have to name Urgent instead of Critical. Otherwise this code either stops compiling or no longer catches the most pressing case. I'm changing the name in both places rather than keeping Critical as an alias in the enum. One name per tone keeps the pattern checks honest. Any other switch or pattern over AccessTone that still says Critical probably needs the same rename, and that still needs a look.

The ordering stays the same: action-requiring states still override achievements. Warning still triggers Renewal as before. A test should set RedDaysBefore to 2 and use a member expiring tomorrow. It should then assert that the tone is Urgent and that For returns Renewal. It would be worth also asserting that InvitesToRenew is true for that result.